The company service repeats the same small pieces of logic in several places. Three lookups (companies matching a post number and pickup group, companies a user administers, companies a user picks up for) each turn a set of company IDs into a list of companies in their own way. The two methods that grant or revoke admin and pickup-user rights are near copies of each other. I want this duplication removed so that each step lives in one place and future changes cannot drift apart. Behaviour and public method signatures must stay exactly as they are.

Right now the match lookup builds `companyIds` by intersecting `servingIds` and `groupIds`, then calls `companyRepository.Find` with a `Contains` check inline. The two user-based lookups go through a private `GetCompaniesOf(List<CompanyUser>)`, which projects `CompanyId` and runs the same `Find`. So the step that turns IDs into companies is written twice, and the helper only accepts `CompanyUser` rows, which is why the match lookup can't use it. `ChangeAdminRights` and `ChangePickupUserRights` share fetch, mutate, update and return, and differ only in which flag they set and read back.

For the first group I'll change the helper to take `IEnumerable<string>` of IDs and rename it to fit. Callers do their own projection: the user methods `.Select(cu => cu.CompanyId)`, and the match method passes the intersection directly. Inside the helper I still call `ToList()` before the `Contains` predicate, as the old code did, so the expression given to `Find` works on a concrete list, not a lazy intersect or select. Keeping that materialisation probably matters for however the repository translates the predicate.

For the rights methods I could pass a bool plus a selector for the flag, but C# can't assign through a property getter without an expression tree. That is heavier than needed. A private helper that takes an `Action<CompanyUser>` to apply the change and returns the updated `CompanyUser` is simpler. Each public method passes a lambda that sets its flag and then reads the same flag off the returned object, so the return value is what was written, as before. Whatever `GetCompanyUserRights` does when no row exists (null or throw) is unchanged, because the helper calls it the same way. `Action` needs `System`, which the file most likely already has through implicit usings, but I should confirm.

The public signatures stay the same, so no callers need edits. Tests should pin that the match lookup returns only companies in both the post-number and pickup-group sets, and that the admin and pickup-user lookups filter on their own flag. They should also check that each rights change updates only its own flag, leaves the other untouched, persists through `Update` once, and returns the new value for both true and false.